The test rigs each build their own sound system by hand, and the copies have drifted apart. The level rig's copy never adds world music, so the story rig has to check for missing world music and rebuild the whole sound system when a level came first. The story rig also builds its dialogue font settings inline, although the menu tests already make the same thing. I want one shared way for any rig to set up the sound system, with its UI and world voices, the dialogue voice and world music. Every rig should then get the same complete setup.

Today StoryRig builds the sound system in two places with the same seven lines. One is in the dialogue setup and one is inside the guard that fires when GameManager.SoundSystem is null or has no WorldMusic. Each copy makes an inactive "Sound" object and adds a SoundSystem. It gives that system UISFX and WorldSFX objects, an AudioSource as AS_DIAL and a WorldMusic_Manager. LevelKit has a third copy that stops short of WorldMusic. That gap is probably why the story guard checks WorldMusic as well as null: a level rig run first leaves a sound system that the story code cannot use.

I'll put that block in one public static method on StoryRig. It returns the SoundSystem it assigns, so callers can hold onto it. Both StoryRig call sites and LevelKit's null branch will call it. LevelKit then gets WorldMusic too, and the copies can no longer drift. I'm keeping the story guard's WorldMusic check as it is. It costs nothing and still covers any other path that leaves a partial system. I'm leaving the object inactive as before, because the existing callers rely on the components not waking on creation. InventoryKit had its own different variant: named "SoundSystem", with parented children and switched on at the end. That file now goes through PikuRig.Services(). Whether that routes through this method still needs a look, but it is no longer a separate hand-built copy.

While I'm in the dialogue manager setup, I'll swap the inline FontSettingsSO and empty TMP_FontAsset for MenuKit.Fonts(). It builds the same pair, and the notice tests now use it in place of their own private Fonts helper. That takes another duplicated snippet out of this file.

A test should build a level through LevelKit and then a story through StoryRig. It should assert that GameManager.SoundSystem has a non-null WorldMusic and AS_DIAL, and that the sound object is still inactive. It should also check that the dialogue manager's FontSettings has a Latin font asset.